Deleting a debt that already has a paid instalment with an attached receipt leaves the paid-instalment rows and the receipt file behind, pointing at a debt that no longer exists. Deleting a card that is still used by an expense, income entry, partial payment, planning entry or the housing settings removes it anyway and leaves those records referring to a missing card. A debt should take its paid instalments and their receipts with it when it is deleted. A card still in use should stay, and the user should see a warning explaining why it was not deleted.

Right now `DividaService.EliminarDivida` only deletes the debt row. `DividaPrestacaoPaga` records, and whatever receipt file was copied into the debt's folder through `CopiarComprovativoParaPastaDivida`, stay behind as orphans. The button handler also deletes the debt before it calls `DividaPrestacaoPlaneadaService.EliminarPorDivida`, so the dependent data goes after its parent. `CartaoService.EliminarCartao` runs a plain `DELETE FROM Cartoes WHERE Id = @Id`, returns nothing, and takes no account of anything that references the card.

For debts, I make `EliminarDivida` first go through `ObterPrestacoesDaDivida` and call `EliminarPrestacao` for each one. That way any cleanup `EliminarPrestacao` does for the receipt file is reused and not repeated here. I should confirm that it really deletes the file, because the new test relies on that. In the handler I swap the two calls so the planned instalments go before the debt.

For cards, cascading the delete would throw away real financial history, so I refuse the delete. I put `NOT EXISTS` guards into the DELETE itself, one each for Despesas, Recebimentos, DespesaPagamentosParciais, Planeamentos and HabitacaoConfiguracao. This keeps the check and the delete in one statement instead of running separate count queries first. The method then returns whether a row was deleted. The UI handler reads that result and shows `Msg_CartaoEmUso` as a warning. That resource key probably still needs adding to the translations. Any other code that calls `EliminarCartao` should get a look too, since the method now returns a bool.

The tests should check two things. First, a debt with a paid instalment and a receipt is deleted in the same order the handler uses, and afterwards the debt list, the instalment list and the receipt file are all gone. Second, a card used by an expense cannot be deleted and is still listed, and once the expense is removed the card is deleted and the list is empty.